The public property that tells whether a build's speedup price comes from config data or is derived from its duration is spelled "BaseSpeedupCostOverriden", missing a "d". The misspelling leaks into every caller and test, makes the API harder to search for and easy to mistype. Please rename it to the correct spelling, with no change in pricing behaviour.

The property is set in the constructor. It becomes true when buildData contains "speedupCost", and baseSpeedUpCost is then read from that hashtable. Otherwise it becomes false and the base cost is derived as half a unit per build minute, rounded half away from zero. GetDeprecatedSpeedupCost reads the flag to choose its price per minute: the configured gold divided by the duration in minutes, or a flat 0.5. The only problem is the spelling of the name. I'll rename the property to BaseSpeedupCostOverridden and update both writes in the constructor and the read in GetDeprecatedSpeedupCost. The private setter and all logic stay exactly as they are.

The name is public, so callers elsewhere will break at compile time until they are updated. The economy tests already assert on this flag for both the derived and the data-priced upgrades, so those assertions need the new name. I could keep an obsolete alias under the old spelling to ease migration. Since the fix is purely cosmetic, though, I'd rather update every reference and have one name. I still need to search the rest of the project, including anything that might reach the property by reflection or by string. The existing test values, such as 4 gold for 7 minutes left and 0 for negative time, should pass unchanged. That confirms the rename alters no behaviour.